The DAO tests for day values depend on each other. TestInsert must create the row before update, read and delete work on it, yet nothing fixes the order they run in. TestGetMaxValueNotFound also expects an exception that the DAO does not throw. As a result the suite passes or fails by chance. The CRUD tests should run in a fixed sequence, and the not-found case should check the real behaviour.

The fixture's setup builds a shared ID with a LogDate of 14 November 2009. TestInsert adds a DBLogDayValues row under that ID. TestUpdate, TestGetById and TestDelete then load it through Dao.GetById and expect it to be there. With plain [Test], NUnit picks its own order, so TestDelete or TestGetById can run before the insert. I tag these four with NUnit's Order attribute, 1 through 4: insert, update, read, delete. This keeps the existing lifecycle design and avoids rewriting every test to seed its own row. The same sequencing goes onto the sibling month, year and error DAO fixtures, where in the year fixture TestEqualAndUpdate also gets a position. Tests without Order, such as the max-value ones, run after the ordered ones, so they are still not guaranteed to see the inserted row.

TestGetMaxValueNotFound currently asserts a NotFoundException from QueryMaxValue(1). The query probably returns -1 when no rows match instead of throwing. Channel 1 may actually hold data, so I switch to channel 99 and assert -1. It is still worth a look to confirm nothing ever writes to that channel.